The UI test helpers have two gaps. A grid cell can only be clicked with the left mouse button, so a test cannot open a grid's context menu. One case that needs this is reprinting an accrual's slip from the flat's accrual grid with a right click. Cleanup between tests also misses windows. Mono can leave the windows of closed forms and message boxes mapped without marking them as belonging to the test process. These windows stay visible and confuse the next test's window lookups. Tests need to pick the mouse button, and every window a test opened must be gone once it closes.

Right now `Grids.ClickCell` works out the cell's screen point on the form's thread, focuses the window, and sends xdotool "mousemove x y click 1", so it only ever left-clicks. The new site test has to right-click a row of `dgDaireTahakkuk` to open its context menu. The simplest fix is an optional `button` argument that defaults to 1 and goes straight into the click command. Existing callers keep the left click. A right click is button 3, and the test can then use a relative mouse move to pick the menu entry. A separate right-click helper would repeat all of the point calculation, so I'd rather not add one.

Cleanup is the harder part. `UiForm.Close` currently searches for visible windows by "--pid" of the current process and unmaps them. Mono does not always set the pid property on the windows it leaves mapped, so those stale windows get past the filter. Then later lookups such as `WaitForWindow`, `Focus` or `Click` can land on them. A narrower name filter doesn't work, because the leftovers have arbitrary titles. Instead I will snapshot every visible window id ("search --onlyvisible --name .*") when the `UiForm` is constructed, which is before the form shows. At close I search again and unmap every id that was not in the snapshot. The snapshot is a readonly field initializer, so it runs before the constructor starts the form thread.

There is a risk here. Any window that another program maps during the test would be unmapped too. On the dedicated test display that is acceptable, and it is the intent: "every window shown since the form's start is hidden." Empty lines are dropped when splitting. The tests to check are the new right-click reprint test, which expects "[spTahakkukFisi]" and the slip row on the captured console, and the login-focus test that follows it.